Node commands such as this one only become executable at the Msp access level. That locks out users working at the TUNE level who should be able to run them. Gate them at TUNE instead, and keep the class building now that the command contract exposes an Executing event.

Today CanExecute returns true only when the command is not disposed and m_accessLevel.Current is at least cliNodeAccessLevel.Msp. The threshold is the problem: the sibling commands are moving to cliNodeAccessLevel.TUNE, and this one has to match or it stays refused where the others allow. The disposed check stays as it is, so a disposed command is still refused at any level. The example comment above that return still talks about Msp. It is now stale and should be reworded to say TUNE.

The command interface probably now requires an Executing event, since three other commands in this namespace add one too. Some give a real WeakEvent and one throws. For now I add a property that throws NotImplementedException just so this class compiles. That means anything that subscribes to Executing on this command will throw, so it needs a proper WeakEvent before callers rely on it.

A test should pin down three things:
- a level just below TUNE gives false;
- TUNE gives true;
- disposal gives false even at TUNE.